Uploading branch finance transactions of voucher type 8 to the server fails. The query that reads them runs against SQL Server through GlobalClassSqlSev.Sqlcon, but it formats the bill date, fdate and duedt with strftime, which SQL Server does not recognise, so the data adapter throws instead of filling the table. The upload should read these rows again, with the three dates still coming out as mm/dd/yyyy text, so whatever later reads the result gets the same date format as before.

The upload step builds UpBLFintrandt by joining fintran and fmaster for the current GlobalClass.GlobalBrID and vctype 8, ordered by slid. It tags each row with 'SrvInsFintran' and the random number rndnm. The connection is GlobalClassSqlSev.Sqlcon, a SQL Server connection, yet the SELECT calls strftime('%m/%d/%Y', ...) on bildt, fintran.fdate and fintran.duedt. strftime is SQLite syntax, so SQL Server rejects the statement and UpBLFinda.Fill throws.

The smallest fix that keeps the column contract is convert(varchar(10), x, 101). Style 101 is mm/dd/yyyy, the same shape strftime gave, and it returns text, so the Date, fdate and duedt columns keep their names and string form. I could return raw datetimes and format them in C#, but that changes column types for whatever serialises this table, and the file that later goes to the server probably depends on the string format. NULL dates stay NULL under CONVERT, as they were before. The same strftime pattern sits in the 'MB' query against fintran in another file, which uses the same connection, so I fix it there in the same way. Other queries in the project should still be searched for strftime on this connection.

A test against SQL Server should pin three things: Fill succeeds, Date, fdate and duedt come back as ten-character mm/dd/yyyy strings, and a NULL duedt stays NULL. The existing comment notes that with no rows the file is not rewritten but is still uploaded. That behaviour is separate and this change leaves it alone.